When the Beidou region list is read, every region whose type is not "1" comes out as a country. Provinces (type "2") and cities (type "3") therefore lose their real level, which makes geo targeting built from the list wrong. Each type should keep its proper level.

Today GetGeoTypeByStr on GeoTargetEngine handles only one case. "1" maps to GeoType.Area, and every other string falls through to GeoType.Country, as its own comment says. Since the list's type column also uses "2" and "3" for provinces and cities, those rows end up with the wrong level. The fix is to give those two values their own cases, returning GeoType.Province and GeoType.City. Country stays as the default so that any other value keeps its current behaviour. I don't want to change the fallback. Whatever callers group or filter by Country probably depends on it, and I'd still need to check how they treat the new levels.

The method is private, so the test reaches it by reflection on the singleton GeoTargetEngine.Instance, using the NonPublic and Instance binding flags. The test is a theory over "1", "2" and "3" that asserts Area, Province and City respectively. That way it pins the mapping itself rather than anything built on top of it.